The skill controller still reaches the sound manager through its old lowercase `instance` accessor. The rest of the project is moving to the `Instance` form that other managers such as GamePlayManager already use. Skill sounds should keep playing and stopping exactly as they do now.

Three call sites in CharacterSkill_Controller go through SoundManager.instance. SoundPlay plays the character's skill sound. ResetSkill does one of two things. In its first branch it stops the coroutines, starts StopSkill_1, and plays the next number's skill sound as character 1's ending sound. In its else branch it calls StopSkill Effect. The sibling files are switching SoundManager and GamePlaySceneResources access over to the capitalized `Instance`, so this file has to follow. Otherwise it probably stops compiling once the lowercase member is gone.

I could add a lowercase alias on SoundManager so nothing here breaks. That would keep two names alive for one singleton, so I'll just rename the three calls and change nothing else. The `_characterNumber + 1` ending-sound trick and the else branch stay as they are. A test only needs to confirm that playing a skill and resetting it still fire the same sounds as before.